The project's annotations namespace has no way to mark whether a value may be null or never is, and no way to tag the method that raises PropertyChanged. Code that wants to state nullability contracts, or to have property-change notification helpers recognized by analysis tools, has nothing to attach. These markers should be available alongside the existing annotations.

The Ride.Annotations namespace already holds analysis-only attributes, such as the one marking a method that passes its sequence through lazily. It has nothing for nullability or for INotifyPropertyChanged helpers, so code elsewhere probably either lacks these annotations or refers to names that do not resolve yet. I want three marker attributes that follow the existing pattern: sealed, empty and derived from Attribute. I also want their names to match what static analysis tools conventionally look for by name, so tooling picks them up without extra configuration. Adding a separate package for these markers would drag in a dependency only to carry empty types, and keeping them next to the existing annotations is simpler.

The nullability pair needs a broad AttributeUsage: methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters. The PropertyChanged marker only makes sense on methods. The attributes carry no behaviour, so a test can only check that they compile and apply to those targets. The call sites that use them, probably in other files, still need a look to confirm they use these names.